The service accessors in Raldalin.RetailPos.Interface are now reached through the Api class rather than an Api namespace. So the voice settings view no longer builds. It should load, save and preview the voice setting as before, in line with the other settings views.

Right now the view imports the Raldalin.RetailPos.Interface.Api namespace and calls VoiceService unqualified. It does this in three places: GetSetting reads GetVoiceSetting into IsOpen, Submit_Click persists with SaveVoiceSetting and shows "保存成功" on success, and the sample button calls SpeechSynthesis with the button's Tag inside a try/catch. With Api as a class, that import no longer resolves a namespace, so VoiceService is not found. I am switching the import to `using static Raldalin.RetailPos.Interface.Api` and writing each call as Api.VoiceService. That matches what the order, weight and second-screen views are getting, so the codebase reads one way.

I qualify with Api explicitly instead of relying only on the static import. This probably avoids clashes with any same-named service type elsewhere in Interface, though that still needs a look. Behaviour should not change: same calls, same message, same catch around synthesis. A check should confirm the view builds, that IsOpen still reflects the stored setting on open, that saving still reports success, and that the preview still speaks. Other files importing the old namespace need the same treatment.